The iterative distance and azimuth calculation takes its iteration cap from Globals.crWptCross, a shared value that does not look meant for this loop. The cap should be a fixed bound that belongs to this calculation. Then results and the give-up point for points that never converge stay predictable.

The routine refines L in a do-while loop until the change between oldL and L drops below Globals.EPS, or until the counter i passes a limit. After the loop, the same limit decides whether the method returns false instead of a distance. Both checks use Globals.crWptCross. Going by the name, that global probably serves some other purpose, though what it is stays unclear. If its value is small or is changed for that other use, this calculation may stop too early and wrongly report failure. If it is large, the loop may spin far longer than it needs to before giving up.

I am replacing the global with a fixed 100 in both places. The loop exit and the failure check must always agree, or a loop that stopped at the cap could still report success. A new named constant would also work, but one literal in two adjacent spots keeps the change small. EPS stays as the convergence tolerance. Other uses of crWptCross should still be checked to make sure they don't rely on this routine. A test should check two things: ordinary point pairs converge and return true with the expected distance, and a nearly antipodal pair that does not converge returns false after at most 100 iterations.